The ServiceWrapper constructor and the bridge's stored connection fields use the opaque names valueA and valueB, though they are really the host and port of the net.tcp endpoint. Readers can't tell what to pass or what gets replayed on reconnect; the names should say so.

Right now ServiceWrapper takes two strings called valueA and valueB and splices them into a net.tcp address as the part before and after the colon. So the first one is the host and the second is the port. In the bridge, Set_Appserver copies its arguments into g_valueA and g_valueB, and InicializaServer passes those same fields back to Set_Appserver when it rebuilds the channel. Nothing is wrong with how it behaves. The names just hide what the values mean, so anyone tracing a reconnect has to go read the URL concatenation to work it out.

I'm renaming the ServiceWrapper constructor parameters to host and port, and the bridge fields to g_host and g_port. I'm keeping Set_Appserver's own parameter names, valueA and valueB, because it is the COM-facing entry point, and I'd rather not change its visible signature in this pass. The address string, the binding and the contract setup stay exactly as they are. Since only names change, there is no new behaviour to test. An existing reconnect test, if there is one, should still show that the same host and port are reused.